This analysis query refers to the subgroup filter type as eTipoColuna.SubGrupo, while the sibling query uses eTipoColuna.Subgrupo. The spelling should match so the project builds and filtering by subgroup narrows the results just as it does in the other analysis.

The query builder checks `filtros.Exists(f => f.Tipo == eTipoColuna.SubGrupo)` to set the `subgrupo` flag. When the flag is set, it appends `AND Subgrupo.ID IN (...)` with the IDs from filters of that same member. The neighbouring query builder reads `eTipoColuna.Subgrupo` with a lower-case g, and it is moving from `Fabricante` to `Marca`. So the enum probably declares `Subgrupo` now, and the `SubGrupo` references here are stale. I'll rename the member to match. I won't add a `SubGrupo` alias to the enum, because that would leave two names for one column type. The `Marca` references in this file already match the enum, so they need no edit.

The existence check and the `Where` that collects IDs must use the same member. If they disagree, the flag could be true while no IDs are collected, and the query would end up with an empty `IN ()`. I also still need to search the project for any other remaining use of `SubGrupo`. A test should confirm that a filter of type `Subgrupo` adds the `Subgrupo.ID IN` clause with exactly its IDs, and that the clause is left out when no such filter is present.